Some data-access scopes are misleadingly named. The code that clears and re-adds the "icustom" Function rows uses a PlatformDAL but names it `config`, which suggests the config database. The variables should say what they are, so readers don't confuse the two data stores.

In this method, after building the list of dtoFunction entries, two using blocks open a PlatformDAL<Model.Function>. The first removes every Function whose SystemName is "icustom" and saves. The second adds a new Model.Function set from each dto and saves. Both blocks call the context variable `config`. The project also has a ConfigDAL, so `config` wrongly implies that configuration data is being touched when this is the platform store. I'll rename both to `dal`, which says "data-access object" without tying it to either database. That is neutral and matches the convention I'm applying elsewhere, such as the finddrawings handler and the ReservedWord reload.

This is a pure rename inside each using scope. The queries, the removal loop, the additions and the two SaveChanges calls stay exactly as they are. Each block keeps its own scope, so reusing `dal` in both cannot clash. Nothing outside the method refers to these locals. A build is enough to confirm the change, and any existing behaviour check on the delete-then-insert of "icustom" rows should still pass unchanged.